Patient data exported by WinHRV uses its own field names (NAME, BIRTH_DATE, GENDER, ADDRESS, AN_NUMBER, FINAL_DIAGNOSIS, PRELIM_DIAGNOSIS). Right now these names are not recognised, so the patient details in such files are lost. They should map onto the patient fields we already have.

The patient-field enum already holds aliases: other programs' names, such as PatInfo_ID, ED_DateBirth and InternalLastName, are set equal to existing members like Code, BirthDate and Surname. Lookup by name probably goes through this enum, so a WinHRV file fails only because its column names have no member. The fix in keeping with the code is more aliases of the same kind. A separate translation table would break that pattern. So NAME maps to Name, BIRTH_DATE to BirthDate, GENDER to Sex, ADDRESS to Address, AN_NUMBER to Code, FINAL_DIAGNOSIS to Diagnosis, and PRELIM_DIAGNOSIS to PrimDiagnose.

Because each alias shares a value with its target, a value-to-name conversion may return the alias instead of the canonical name. That needs a look wherever these fields are written out. The full-name column belongs to the extended-info enum as SURNAME_NAME_FATHERSNAME, pointing at PatInfoID.Name. WinHRV also picks its channel by BIOGRAPHY, so that member should become an alias of BIO instead of keeping its own value. A test should parse each WinHRV name, confirm it lands on the right field, and check that existing names still round-trip unchanged.